When a gift-an-item dialog is opened, closed and reopened before the server replies, the old reply lands in the new dialog and overwrites its bindings. A reply should only ever update the dialog instance that sent the request, and any stale reply should be dropped.

Each open overwrites the static `Instance` with the result of `UiManager.OpenArbitraryUi`. The asynchronous callback then checks only that `Instance` is non-null and that `UiManager.IsUiInstanceOpen(Instance)` is true. If the user reopens the dialog while a response is still pending, `Instance` now points at the new, open form, so both checks pass. The old response is then applied to the wrong dialog. The comment above the check already says a replaced dialog should drop the result. The code just doesn't detect replacement.

I'll capture the instance in a local `form` right after opening it. The callback closure keeps that reference, and I'll add `Instance != form` to the early return. This is cheaper than a request-id counter, and comparing object references is enough here. The remaining checks still cover a dialog that was closed or destroyed. A test should open, reopen, then deliver the first response and assert the second form is untouched.